Scheduler integration tests are flaky. When a test drives the scheduler through ISchedulerManager.Execute, the pass can do nothing because a leftover scheduler from an earlier test server still holds the running flag. The job then never progresses. Tests should run a real scheduling pass deterministically, regardless of stray timers.

Right now this test resolves ISchedulerManager and loops up to 60 times, 500 ms apart, calling scheduler.Execute().Wait(). After each call it reads the single SchedulerJobDetails row until its status is past InProgress. Each FinxTestServer starts the scheduler's minute timer, and that timer outlives its test. It then reads the current test's FinxDB through a disposed container. It also holds the static running flag that Execute checks. So our Execute call probably returns without doing anything, and the loop just times out.

I'll skip the Execute guard by casting to the concrete SchedulerManager and calling PickAndExecuteJobs directly. That is the pass the timer performs. This needs a using for MelriTro.Scheduler. The same swap goes into the other scheduler tests. FinxTestServer's doc comment should explain why. Killing the timer per test would be a broader change to the server. The test should still pin down that the job reaches a status past InProgress within the loop's bound.